Sending a chat message currently does nothing: SendMessage reads the sender's nickname from the session and then drops the text, so no subscribed client ever receives it. Messages should reach every subscriber as "nickname: text", and stop once the sender has exited the room.

Right now SendMessage looks up "Nickname" in GenuineUtility.CurrentSession and then ends without doing anything else. Nothing in AttachClient ever stores that key, so even the lookup would give null. I need two things. First, AttachClient has to record the nickname in the current session before it resolves the remote MessageReceiver, so later calls on the same session can read it. Second, SendMessage has to push the text out. The class already keeps a broadcast _dispatcher, and BroadcastCallFinishedHandler handles its results. So the simplest move is to cast _dispatcher.TransparentProxy to IMessageReceiver and call FireEventToClient with nickname + ": " + message. I'd rather not loop over receivers by hand and skip the dispatcher's fan-out.

The test should check that after entering as "alpha", sending "hello" delivers exactly "alpha: hello" to the subscribed receiver. After ExitChatRoom, a further send should deliver nothing within the wait. That depends on the existing detach removing the receiver from the dispatcher, which I still need to confirm.